The WinAnsi encoding singleton and its encode method go by misleading names, `ProcessToolbar` and `TestToolbox`. Nothing about them says they turn text into WinAnsi bytes, so every caller is hard to read. They should get clear names that say what they do, with behaviour unchanged.

In this file, the standard-font path of the width lookup and of text-operand encoding both call `PdfWinAnsiEncoding.ProcessToolbar.TestToolbox`. The width lookup then indexes `StandardFontMetrics.charWidths` by the first encoded byte. The names are unclear and hide that this is just the shared WinAnsi instance encoding a string. I rename the singleton to `Instance` and the method to `Encode`. The fact that it is a singleton stays visible, and this matches what other encodings use. Sibling factories on `PdfEncoding` with equally opaque names, `FindTreeNode` and `ReduceConfig`, become `FromCosObject` and `FromName` in the same pass.

This is a pure rename, so the bytes produced stay the same and the `extendedFont` branching is untouched. The risk is a missed caller. Every use across the graphics, PCL, core, PNG and script code has to be updated, including fully qualified references such as `Mivoza.Pdf.Pcl.PdfWinAnsiEncoding`. The build catches misses. A test should pin down that `Encode` output for a literal-wrapped string and for single characters matches the previous encoding byte for byte.